The login-to-RM mapping import service sends its lookups and its insert to the wrong database. Checking whether an RM staff ID exists, checking whether a login exists, checking a login/RM pair, and inserting a new login-to-RM mapping all connect to the FinOD database. The stored procedures and mapping data belong to the common database. Imports therefore can't confirm existing RMs or logins, and they can't record new mappings where the rest of the system expects them. All four operations should run against the common database and keep their current parameters and results.

Each data method in this service gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinOD), builds its IDbDataParameter array and calls a stored procedure. The first method passes @strStaffId to USP_LRMMapImport_CheckExistRM. The second passes @strLogin to USP_LRMMapImport_CheckExistLogin. The third sends @strLogin and @strStaffId. The fourth sends @strLogin and @strRM. The only flaw is the database key. The login/RM mapping procedures probably live in the common database, not in FinOD, so every call goes to the wrong place.

The fix is to change DBN.FinOD to DBN.CommonDBName in all four methods. Parameter building, procedure names and the try blocks stay as they are. I could factor the accessor creation into one helper, but that is a bigger change than the bug needs. The four methods already look alike, so an edit in each one keeps them consistent. I still need to check that DBN.CommonDBName resolves to a configured connection in every deployment. I also need to check whether other methods in this class or in sibling V47 services have the same FinOD mistake.

The tests should call the service over SOAP and pin down four things. DB_Check_Exist_RM must return the staff rows, DealerName and Misc5, and must issue USP_LRMMapImport_CheckExistRM with @strStaffId. DB_Check_Exist_Login must return nothing for an unknown login and must return L_Id once a row exists. DB_Check_Exist_LoginRM must send both @strLogin and @strStaffId and return RM_Name and Status. DB_Insert_LoginRMMap must return true and run USP_LRMMapImport_Insert_LoginRMMap with @strLogin and @strRM. If the test harness can see the database key, a check that it is the common database would be the sharpest guard.